Under a regional setting such as German, the two period lines written to AnnexK.txt (evaluation and application period) come out with dots or other separators in the dates and times instead of "dd/MM/yyyy HH:mm:ss". Whatever reads that file expects this layout, so the dates must always be written the same way, whatever the user's culture.

Today E0, E1, A0 and A1 are written with ToString("dd/MM/yyyy HH:mm:ss") and no format provider, so the current thread culture applies. In a custom .NET date format, "/" and ":" are not literal characters. They are placeholders for the culture's date and time separators, so de-DE turns the slashes into dots. A culture with a non-Gregorian default calendar could also change the year. The file's layout then depends on the machine it runs on, which breaks a fixed-position reader.

Escaping the separators in the format string would fix the slashes but not the calendar. Passing Globalization.CultureInfo.InvariantCulture fixes both in one step, and it matches the culture-neutral handling I am putting into Value for comma-decimal locales.

The two dates on each line stay joined with no gap between them, as they are now. The Fx numeric columns on the first line may also depend on the culture, and that still needs a look.

A test should run the writer under de-DE and check that these lines contain slashes and colons. It should also restore the original culture in a Finally block, as the new Value test does.